When the group accident application is saved for model Betrieb, the saved file holds an extra unnamed group 21 with an empty person next to the company's own group. Only the Betrieb group, here group 1 "Bäckerei", should be written. A test should guard this.

Today the general-questions part of frmAntragGruppenunfall probably keeps name list 21 visible whatever the model is. Saving then writes a Personenliste for group 21 with no name and an empty person, even though that list belongs to employee group 1 (Betrieb_g01) of the club models. Among those, only model Verein (iModell = 3) shows employee groups; the sports club hides them. The fix I want is to set objAllgemeineFragen.ShowGruppe(21) from the model when the layout is set up, next to InitRisiko. That is better than filtering empty groups when saving, because a group that is not relevant for the model should never be offered in the first place.

The test builds a Betrieb with NeuBetrieb(10, 100000D, 50000D) and calls SaveAntrag privately into a temp file. It then loads the XML and deletes the file. Every Personenliste should reduce to its Gruppe attribute plus its Gruppenname, and the result must be exactly "1 Bäckerei". The saving side probably still needs a look to confirm that hidden groups are skipped.